Projection equality ignores the perspective ratio. Two projections that differ only in PerspectiveRatioPct compare as equal. Change tracking, caching or "unchanged" checks can then miss a perspective edit. Equality should take the perspective ratio into account along with type, offsets and rotations.

Right now this Equals compares ProjectionType, ProjectionDX, ProjectionDY, VerticalRotation and HorizontalRotation with float.Equals, and nothing else. A projection whose only change is its perspective ratio counts as identical to the old one. Anything that relies on equality to detect a change, such as a property setter that skips equal values or a dirty check, probably won't react to that edit. The fix is to chain PerspectiveRatioPct.Equals onto the existing conjunction. I'm keeping float.Equals rather than a tolerance comparison so that it stays consistent with the other fields and the exact-comparison comment, which I'll update to mention the ratio. One side effect is that NaN equals NaN.

The same omission exists in the other Projection Equals implementations, and they need the same addition, with their "not compared" comments dropped. Equal objects must hash equally, so GetHashCode still needs a look. If it is overridden and leaves out the ratio, that is still valid but weaker. If it includes the ratio, that now matches. A test should build two projections that differ only in PerspectiveRatioPct and assert they are unequal. It should also cover identical projections, including ones with a NaN ratio, and assert they are equal.